Several small helpers in Module1 still have placeholder or meaningless names for their parameters and locals: __unnamed000/__unnamed001, A_0, and a generic num used for unrelated things. That makes the helpers harder to read, and it hurts most in the Destroy* routines, whose doc comment talks about "bit 0 of A_0". I want these renamed to descriptive names that say what each value is: the two operands, the placement size, the deletion flags, the character read, the loop index, and so on. The comments should match the new names. Behaviour must not change at all.

Right now the helpers work but read poorly. hypot and PowerSingle take __unnamed000 and __unnamed001. PlaceAt takes an unnamed ulong that it never uses, since it just returns _Where. Every Destroy* routine (DestroyComponentGraphics, DestroyCuttingPlane, DestroyCGraphics, DestroyModelGraphics, DestroyPrepData, DestroyFeaModel) takes a uint called A_0 and tests bit 0 of it to decide whether to call delete after the release step. Across the file, num stands for a dereferenced int, a swap temporary, a rounding input, a loop counter, a squared value and an fgetc result. That reuse hides intent.

The fix is purely a rename. For the two-operand math wrappers I'll use _X and _Y, which match the neighbouring fabsf, logf and PowerSingleInt helpers that already use _X/_Y. PlaceAt's first parameter becomes _Size, since it is the size argument of a placement allocation even though it goes unused. A_0 becomes flags in all six Destroy* routines, so the convention reads the same everywhere. I also need to update the doc comment on DestroyComponentGraphics so it says "Bit 0 of flags" rather than A_0. The comment on DestroyCuttingPlane refers back to DestroyComponentGraphics and doesn't name the parameter, so it can stay as it is.

The locals get names based on their role. In ConvertEofToZero, RoundToUnsigned and SquareSingle it becomes value. In SwapFloats it becomes oldA, which makes the three-step swap read correctly. In CutGridSelection the do/while counter becomes i. In ReadByteFromFile it becomes readChar, because it holds fgetc's int result before the -1 check and before the narrowing cast to sbyte.

I considered going further and, for example, turning CutGridSelection's do/while into a for loop, or dropping the unused size parameter from PlaceAt. I'm leaving both alone. Changing PlaceAt's signature could affect callers, and I want this to be a zero-risk readability pass. Every expression, comparison and cast stays exactly as written: the `< 0.5` test and the Floor/Ceiling choice in RoundToUnsigned, the `!= -1` checks, the `& 1u` mask, and the widening to double in SquareSingle.

Since parameters are positional in all of these helpers, the signature renames shouldn't affect call sites. The one exception would be a caller using C# named arguments such as `A_0:` or `num:`, which would then fail to compile. I'll search the project for any named-argument calls to these methods. Probably there are none. Only this file changes, but callers elsewhere that use named arguments could still depend on these parameter names.

Tests should confirm nothing has moved. RoundToUnsigned should still give 3 for 2.5 and 2 for 2.4. ConvertEofToZero should still map -1 to 0 and pass other values through. SwapFloats should still exchange its two values. The Destroy* routines should still always run their release call, and should delete only when bit 0 of the flags is set, with the return value still being the original pointer. ReadByteFromFile should return false at EOF and leave the output byte untouched in that case.